On Mono, talking to the directory with a name and password can bring the whole process down. Looking up a domain's NetBIOS name or reading a root DSE attribute opens connections that end with a crash in Mono's LDAP client when they are closed: a reader thread dies of an ObjectDisposedException, or there is a NullReferenceException or a segfault. These lookups need to close every connection they open without taking the host down. Browsing a directory should also leave no more open connections to the server than were open before it started.

Right now the NetBIOS lookup builds a DirectoryEntry on CN=Partitions under the configuration naming context. It then runs a DirectorySearcher for nETBIOSName filtered by dnsRoot. The root DSE reader tries "RootDSE" first and then the bare server path, calling RefreshCache on each. Both rely on `using` blocks, so everything ends in Dispose. With a connection bound by name and password, Mono's client sends an unbind on Dispose and closes the socket under its own reader thread. That thread then crashes and takes the process with it.

The shared LdapConnection gains a Release helper for this. It rebinds the object's private connection anonymously when that connection is bound, and then disposes the object. After the anonymous bind there is nothing to unbind, so the close goes through cleanly. Here I swap each `using` for an explicit create followed by try/finally that calls LdapConnection.Release. In the NetBIOS lookup I release the searcher first and then the partitions entry. In the root DSE loop the entry is now created before the try, and the finally releases it on each pass. The existing empty catch still swallows bind and read failures, so a failed "RootDSE" attempt still falls through to the bare path. A return from inside the try still runs the finally. I don't wrap Release in anything extra, because it already catches the TargetInvocationException from the rebind.

The other Dispose sites get the same treatment: the probe and root node in the connection, LdapEntry.Dispose, and the search helper. The search helper now reads each entry's attributes and name up front and releases it, since callers keep the entries and not their connections. The test should count ESTABLISHED sockets to the LDAP port before and after browsing accounts and groups, and assert that the count does not grow.